The web store's exception handler logs the client IP by calling an IP-lookup extension method on the request object. Client-IP lookup is being moved to one shared place, so this handler has to use that instead. The logged error message must still include the client's IP in the same format.

When an unhandled exception reaches this handler, it builds an error code from the current timestamp and a user-facing message. It then composes reMsg from the raw URL, the client IP and the referrer. The IP currently comes from Request.IPAddress(), an extension on the request. Client-IP lookup is being consolidated into a context-based accessor, and the shared utility now exposes a property that reads from HttpContext.Current. So I switch this call to the static HttpContextExtensions.IPAddress property. I don't keep a per-request extension alongside it, because two ways of getting the IP could drift apart and give different values in logs and visitor statistics.

The format string, the error code and the anti-forgery branch stay exactly as they are. Only the source of the IP changes. This handler runs inside a request, so HttpContext.Current should be set here. Any code that uses the property outside a request would probably get a null reference, and I still need to check other callers of the old extension. A test should confirm that reMsg still contains the same client IP the old call produced.